The J28 test, which checks that what a run changes is still there at the next start, covers only the memo key and one event. It never checks that the drink poured into the held glass, and the glass in its slot, survive a save and restart. The drink bar and coasters now depend on that drink state, so the test should check it too.

Today J28 starts from an empty save. It fetches item 8, selects it with OnItemButton1 and opens the memo board. It then reloads from the prefs file and checks three things: KEY1 is still SELECT_ITEM, SHIKAKE10 is ON, and the state string reads "slots KEY1 get | empty" with "events 10". None of this touches the drink values that ScreenSosoguDrink writes to PlayerPrefs (DrinkType1 and DrinkType2) or the DRINK slot. Those are exactly the kind of run-time changes that could be lost on restart. ScreenCoaster's check reads ApplicationController.drinkType1, drinkType2 and drinkTopping, so a reload that dropped them would break the coaster puzzle without any test failing.

I could write a separate persistence test in the new DrinkTests. Extending J28 keeps the "changes survive the restart" check in one place. The save starts with DRINK in the first slot. Before fetching the key, the run opens pour screen 613 and waits for the pour to finish. Because KEY1 now lands in the second slot, the run selects it with OnItemButton2. I assert "drink Milk + None" and "events 10" both before and after the restart, and "slots DRINK get | KEY1 get | empty" after it. This also pins the slot order. I still need to confirm that screen 613 pours milk, and that the direct eventInfo assert is no longer needed once the state string checks events.